The settings persistence code is hard to read and maintain because most of the members it calls on the shared stores, the settings store and the helper class have short, meaningless names. A reader cannot tell which call saves a setting and which reads one, which store holds the main window's view model or the order book, or which helper logs an exception. Every member this code depends on should carry a descriptive name, so that save and load behaviour can be followed and reviewed. What is saved and loaded, and with which defaults, must not change.

This class saves and restores the application's settings. SetValue drops a null value without writing, so a null-conditional source such as the main window's view model leaves the stored value untouched. The GetValue overloads and GetThemeValue fetch a SettingsItem and fall back to a default when it is missing. The bulk save routine walks the shared stores, and the load routine restores order flags, market-watch options, colour resources and visibility resources. All of that works. The trouble is that nearly every member it touches has an unclear short name: UFT_SettingStore.actt, UFT_Helper.acmb, and NorenStores.qwq, qws, qxr, qxs, qyf, rds and so on.

The worst case is actt. It serves two unrelated purposes. With three arguments it writes a key, a value and a default. With a key and a bool it returns a SettingsItem, where the bool picks the theme lookup. I plan to give these two separate names, SaveSetting and GetSetting, so each call site states its intent. The bool stays exactly as it is: true in the GetThemeValue overloads and false everywhere else. The same applies to acmb. The form that takes an exception becomes LogException. The form inside the load routine that takes an n.cor string and returns a bool, and guards the bluAlertStore call, is a separate overload whose purpose is unclear. I will leave it alone rather than guess a name for it.

The store properties get names that describe what they hold: settingsStore, userData, mainWindowViewModel, orderBookViewModel, fillsBookViewModel, bluAlertReportVM, checkerWinViewModel, statusBarViewModel, entityStore, uft_GCommands, snapQInstStore and bluAlertStore. rds becomes NorenWindows, with mainWindow and spotRates beneath it. The helpers aitn and acmd become GetDrawingBrushFromHex and TryDeserailizeString. Constants such as UFTConstants.aayf, the n.cor string lookups, and members like acme, ykk, npl, pve and zat are out of scope, so they keep their current names. One comment names the null-conditional source, so it needs the new property name too.

One spot deserves care. The load routine currently starts with NorenStores.qws.ahjw(path), which loads the settings file through the user-data object. I intend to call the settings store's own loader, UFT_SettingStore.LoadSettings, directly. Before I do, I need to confirm that ahjw only forwards to that loader and has no other side effects. Otherwise the order in which the file is read, ahead of every GetValue call, could shift.

These are renames, so every other file that uses these members must change in step or the build breaks. That includes the main window constructor, which already reads settings through the same store, the plugin and dock-window code, and the command dispatch for orders, fills and positions. Overload resolution also needs checking. GetValue(key, null) has to keep binding to the string overload. SetValue takes object, so nullable bools from the view models still box, or drop as null, the same way as before.

Tests should show that nothing changed. A round trip through SetValue and GetValue for string, bool, int and double should return the stored values. A missing key should return the supplied default, including 6 and 1 for the market-watch keys. A null value passed to SetValue should leave the earlier value in place. Theme lookups should still go through the theme path, while plain lookups should not. The "Left|Top" spot-rate position and the colour pairs split on '|' should load back to the same values.